CLR (assembly) server and database triggers cannot yet be loaded or scripted as CREATE TRIGGER ... AS EXTERNAL NAME. Adding that support brings in new object-editing and utility code, which the shared base object class must accommodate. It needs to expose the extra object states the new code relies on. It must also keep compiling and behaving the same, including its default database version of the SQL Server 2005 minimum.

The new work adds a namespace Quest.Toad.SqlServer.Doe.Utils. The base object code sits in Quest.Toad.SqlServer.Doe.Base, so C# name lookup reaches Quest.Toad.SqlServer.Doe before it considers any using directives. There, the bare `Utils` in `Utils.MinDatabaseVersion(...)` would probably bind to the new namespace instead of the common helper class, and the build would break. The fix is to qualify the call as SqlServer.Common.Utils.MinDatabaseVersion in the DatabaseVersionVal dependency-property default. The same change is needed where the SS2008OrLater default is picked for a null connection. Renaming the new namespace would also work, but qualifying the two calls is smaller and leaves the new layout alone. Any other bare `Utils` use under Quest.Toad.SqlServer.Doe still needs a look.

The state enum, which so far ends with the GetTrlsMaskAll marker at 0x8000, also needs flags the new code probably uses. These are Silent, PropertiesCreated (with PropertiesMask as an alias), WasInitialized, FormateeNotified, SupportsNewDEProperties and OptionCreateNoOwner, with values from 0x0004 to 0x0080. I still have to check that these values don't collide with existing members. A test should confirm that the default DatabaseVersionVal is still the SS2005 minimum.